Legacy web widgets such as InputFilename, Button, ComboBox, ListBox, tables, cells, containers and their reference variants have no per-instance place to keep an AbstractGridLayoutHelper. Grid layout behaviour needs each widget to hold one, so that sizing and margin changes can reach the grid layout. In InputFilename, the property descriptor declarations mix named and positional arguments, which makes the argument lists fragile and inconsistent with the positional style around them. The declarations should be written uniformly, with every flag value kept the same.

InputFilename stores its layout state in _width, _marginLeft and _marginTop. It builds its property descriptors from long lists of boolean arguments. None of the widget classes involved has a member for a grid layout helper, so nothing per instance can carry one. I plan to add a private AbstractGridLayoutHelper gridLayout field to InputFilename. The same field goes into Button, ComboBox, ListBox, Link, the table, cell and container classes, the reference widgets, AbstractWebContentNode, the block class and CustomPlaceholderWidget, so the shape is the same everywhere. How the field gets created and read is probably handled in the remaining files, and I still need to check that.

The descriptor calls for Width, Margin Left and Margin Top, and the effective-default descriptors after them, use a mix of labels: isDefaultValue:, canChangeInExtensions:, canBeChangedInTests: and hasDefaultValue:. These sit between plain positional values. A named argument that is followed by positional ones only compiles when the name matches that exact position. So if a constructor parameter is renamed or reordered, these calls break or quietly become misleading.

I am dropping the labels and keeping the positional form the other calls already use. I will not add names to every argument, because that would make these calls inconsistent with the surrounding descriptors. The risk is shifting a value by one slot. I will check that each call keeps the same number of arguments and the same false/true sequence.

A test should confirm that the Width, Margin Left and Margin Top descriptors on InputFilename report the same flags as before, including the extension and test editability flags. The effective-default descriptors should still return EffectiveWidthDefaultValue and EffectiveMarginLeftDefaultValue.